The CIMIO process flags -x, -g, -l, -c and -f are read wrongly from a saved argument line. When a switch's letters appear anywhere inside another value, the flag is turned on. A service name containing "-c" is one example. Only a switch given as its own word should set its flag, so that reloading a configuration keeps its real settings.

Today, when a process argument line is parsed, CimioChip sets ModifyException, DataGapFlag, LoadBalancingFlag, OutputToConsole and ForkDIOPs with plain Contains checks over the whole Argument text. Any value carrying "-c", "-f" and so on, such as a service name, node or tag delimiter, turns the matching flag on. One example is a service called "my-cimio". Saving and reloading that configuration quietly enables console output.

I want each switch to match only as a whole word. The least invasive way is to pad the argument with a space at both ends and look for " -x ", " -g " and the others. That catches a switch at the start, in the middle or at the end without splitting the line again. I am assuming the writer separates tokens with single spaces. It probably does, but tabs would defeat this check, so it needs a look. A value that is exactly "-c" standing alone would still match, and I accept that. Tests should pin down two things: a switch at the start and at the end of the line sets its flag, and a service name such as "abc-cdef" leaves OutputToConsole false.